The tick-spacing helper in the chart view model uses opaque local names like range2, num2 and num3, which makes the "nice step" calculation hard to follow or maintain. The locals need descriptive names that convey their role, with the computed tick values unchanged.

_getTick divides the range by tickNumber - 1 to get a raw step, falls back to 1 when that step is zero, takes the ceiling of log10(step) minus one as an exponent, raises ten to that power, and rounds the raw step up to a multiple of that power. The maths is fine; the problem is that range2, num2 and num3 say nothing about it. I rename them to rawStep, exponent and powerOfTen, which match what each value is. I leave num4 as it is, since it is returned at once and the expression that builds it now reads clearly from its parts.

This is a rename only. The arithmetic, the zero guard and the return value stay exactly as they are, so callers need no changes. Quirks in the current code stay too: a tickNumber of 1 still divides by zero, and a negative range still yields NaN from Log10. A test that fixes _getTick's output for a few ranges and tick counts, including a zero range, would show that behaviour is unchanged.